When the update program-info XML file is present but malformed or can't be deserialized, the reader opened on it is never closed. The file stays locked and the handle leaks. The reader should always be released, whether or not deserialization succeeds.

Right now, when File.Exists(ProgramInfoSchema) is true, the code creates an XmlReader, builds an XmlSerializer for ProgramInfo, deserializes into UpdateProgramInfo, and then calls xReader.Close(). If the XmlSerializer constructor or Deserialize throws, for example on a malformed or mismatched XML file, execution never reaches Close(). The reader and its underlying file handle stay open until finalization. That probably blocks a later rewrite or replacement of the file by the updater.

I'll wrap the serializer construction and deserialization in try/finally and move Close() into the finally block. A using block would be the more idiomatic choice. However, xReader appears to be a field rather than a local, so I'm keeping the existing field assignment and explicit Close. The exception itself still propagates to the caller, same as today. A test should feed an invalid XML file, expect the exception, and then check that the file can be opened for writing or deleted afterwards.